In the transporter UI, assigning UI data whose job-type dropdown has nothing selected crashes the setter. The setter indexes the item list with SelectedIndex -1 and throws. An empty selection should instead leave the job type blank, so callers can handle a missing choice without an exception.

Right now the setter copies the incoming UIData and sets jobType to drpdwnLstData.Items at drpdwnLstData.SelectedIndex, with no check on the index. When the dropdown has no selection, SelectedIndex is -1 and the lookup throws. The comment already says that -1 would throw here. The setter stores the displayed text, and createNewJob later parses it back into EnumEnvironmentType, ignoring case.

I'll guard the lookup: when SelectedIndex is -1, set jobType to string.Empty, and otherwise read the item as before. I'd rather not clamp to index 0 or pick a default entry, because that would quietly produce a job type the user never chose. An empty string keeps "nothing chosen" visible, and I'll update the comment to match. I should still check how createNewJob handles an empty jobType, since parsing an empty string into EnumEnvironmentType probably fails. Tests should cover a dropdown with SelectedIndex -1, where jobType must come out empty with no exception, and a valid selection, where the displayed text must be stored unchanged.